Two bugs in this UI state. A Crimson world previews with the Corruption artwork, and a Corruption world with the Crimson artwork. Also, the fallback of the focus index to the back button depends on whether server info is present, when it should depend on whether inviting is possible. Both make the UI show or navigate wrongly.

The texture path builder appends an evil-biome suffix when evilVariants is set. It picks "Corruption" when WorldGen.crimson is true and "Crimson" otherwise, which is backwards. So every world with evilVariants set gets the other biome's preview image. The fix is to swap the two branches of the ternary so the suffix names the world's actual biome. The rest of the path, the seed suffix and the asset request stay as they are. Before relying on this, I still need to check that textures exist under both suffixed names.

Further down, canInvite and hasServerInfo are read into locals. The index num falls back to BackButtonIndex when !hasServerInfo. The fallback should depend on the invite button, so it should test !canInvite. That condition probably decides whether an invite-related entry can be selected. The password flag still uses hasServerInfo as before. A test should check the preview image for both crimson states, and the selected index when inviting is off but server info is present.